When the server returns a 3-slot reply with an "OK" flag, the out-scan screen crashes because it tries to show the count slots 3 to 6, which a 3-slot reply does not have. A successful 3-slot reply should be accepted without error. The invoice number field should still get focus so scanning can continue.

The reply check lets through both 7-slot and 3-slot arrays and takes the result flag and message from slots 0 and 1. On the success path, though, it always writes sData[3] through sData[6] into lblOutScan03, lblOutScan01, lblOutScan04 and lblOutScan02. A 3-slot reply only has indexes 0 to 2, so an "OK" 3-slot reply ends in an index-out-of-range exception. Focus never returns to txtInvoiceNo and the operator is stuck.

I'll wrap the four label assignments in a check for a 7-slot reply. Focus and select-all on txtInvoiceNo stay outside that check, so they run for both sizes. With a 3-slot reply the labels just keep their previous values. That seems acceptable, but whether they should be cleared still needs a look. I'll also update the comment to say the counts come only from a 7-slot reply. A test should pin down that an "OK" 3-slot reply raises no exception and focuses the invoice field, and that a 7-slot reply still fills all four labels.